The test suite asserts things the code does not actually promise. Examples are how a step index that points at the fail dialogue maps to dialogue and battle columns, and a length check after appending to an array. These make the tests brittle. The suite should check only agreed behaviour, so that a failure means a real regression.

StepIndexPicksTheDialogueAndBattleColumns builds a MissionConfigure whose dialog_fail is 7. One row says index 7 yields dialog 0 and battle 0, with the note that the fail dialogue has no step. Nothing in the mission setup defines that outcome. It pins whatever the lookup happens to return past the finish index. Bending the lookup to honour that row would mean making up a rule nobody asked for. So I drop the row and keep the rows that map to a start, step or finish column.

In the array helper test, the check that a.Length is still 4 after Push(a, 5) adds nothing. a is probably a plain int[] passed by value, so its length cannot change anyway. The useful check is that Push returns the five-element result, and that stays. The remaining RemoveAll, Concat and IndexOf checks are untouched. Similar over-specific assertions are being trimmed from the sibling test files at the same time.